When a modificator is newly created rather than loaded from XML, enabling or disabling it does nothing special, because its enabled-change handler never runs. Toggling should behave the same no matter how the modificator was created, so that newly added and loaded modificators react consistently.

ModificatorBase has two constructors. The XML one, which builds a FixedFeatureEntityCollection and passes it to the base, subscribes ModificatorBase_EnabledChanged to EnabledChanged. The other one only sets Result to an empty dictionary of ACAMNode[] to ACAMNode[]. The XML constructor's comment even says that enabling or disabling a newly created modificator does not run the handler. So anything that handler does on a toggle is skipped for modificators created in code and only happens for ones loaded from a file. That asymmetry is the bug.

I'll subscribe the handler in the non-XML constructor too, right after Result is set, and rewrite the XML constructor's comment so it says both constructors subscribe. I'm leaving Result's initialisation alone, so it still stays null after an XML load. Neither constructor subscribes twice, so the handler fires once per change. A test should create a modificator without XML, toggle Enabled, and check that the handler's effect happens exactly once.